In the person-validation path for the EvvaRex format, an unset person type (0) defaults to the bare number 2. The default should be stated as the named Natural person type, so readers know what it means. Validation behaviour should stay exactly as it is.

Today, when the incoming format is FormatoPersona.Evvarex, the controller unzips the base64 payload and deserializes it into EvvaRex_Person. If IntTipoPersona is 0, it overwrites it with the literal 2. It then awaits TerceroFuncs.ValidatePerson into a throwaway variable t and copies that into respuesta. The literal 2 says nothing about intent. I'll cast the TipoPersona.Natural enum to int, which makes the default readable. This assumes Natural's underlying value is 2, and I still need to check the enum definition to confirm that, or the default changes silently. I'll also assign the awaited result straight into respuesta and drop t.

The fallback to the e-invoicing registry when the result is empty comes after this step and I'm not touching it. A test should check two things. A person sent with IntTipoPersona 0 must reach ValidatePerson with the same value as before. A nonzero type such as 1 must pass through unchanged. The rename of estado2 to estadoBorrado in the condition-delete handler is the same kind of readability cleanup.